The Wi-Fi notification handlers and network-list code in this Win32 Wi-Fi class are hard to read. Locals have unclear names such as `ef` and `wait`, one loop copies its variable into a second one for no reason, and the SSID bytes are decoded inline in several places even though a helper already does this and sits in the same comparisons. I want this tidied so the code says what it means. SSID names should be read the same way everywhere, so duplicate filtering and access-point matching cannot drift apart. Behaviour should stay as it is.

Two notification handlers check that the source is ACM, then cast `NotificationCode` to `Wlan.WlanNotificationCodeAcm` and store it in a local called `ef`. That local drives the switch and the later comparisons: ConnectionComplete versus Disconnected, and BackgroundScanEnabled versus ScanComplete. The name says nothing about what it holds. I'll rename it to `code` in both handlers. Nothing else changes: same cases, same ternary, same if/else choosing Scanning or ScanFinished.

The network-list method loops over `GetAvailableNetworkList(0)` with a loop variable `ap`. The first thing the body does is copy it into `network`. That copy adds nothing, so I'll name the loop variable `network` and drop the extra local. The body then decodes the SSID with `Encoding.UTF8.GetString(network.dot11Ssid.SSID, 0, (int)network.dot11Ssid.SSIDLength)`. Right after that, it checks for duplicates with `GetStringForSSID(n.dot11Ssid)`. So the candidate's name and the names already in the list come from two different code paths. I'll use `GetStringForSSID(network.dot11Ssid)` for the candidate as well, so both sides of the `Equals` come from one place. The boolean called `wait` is true when the name is not null or empty. I'll rename it to `hasName`. The condition stays the same: add the network only if no kept entry has the same name and the name is non-empty.

The access-point update method has the same split. Its `networks.All(...)` check, which marks an access point OutOfRange, and its `networks.Find(...)` both decode SSIDs inline and compare the result to `accessPoint.ConnectionName`. I'll send both through `GetStringForSSID` too. Then the out-of-range test, the match lookup and the duplicate filter all use one decoding. The OutOfRange `continue`, the `networks.Remove(match)` that leaves only unknown SSIDs, and the loop after it stay as they are.

I could have left the inline calls and only renamed variables. I could also have gone the other way and inlined the encoding everywhere. Inlining repeats the byte-slicing logic in several places and invites mismatches. The helper already exists and is already trusted in the duplicate check, so making it the single path is the smaller and more consistent choice. This only holds as "no behaviour change" if `GetStringForSSID` decodes the same way as the inline code: UTF-8 over the first `SSIDLength` bytes, with no trimming or other encoding. I still need to read its body to confirm that. If it differs, this change alters which names count as empty, which count as duplicates, and which access points match. Even then, the comparisons at least become consistent with each other.

Edge cases to keep in mind are an SSID of length zero, which should still be skipped by the `hasName` check, and the same SSID reported under several profiles, where the first entry should still win. Network names and `ConnectionName` values that differ only in a way the helper might normalise also matter. Nothing outside this file should need to change. All the renamed locals are private to their methods, and the helper is already in use here.

A test should pin the behaviour that must not move. Connection notifications should map to Connecting, Connected and Disconnected as before. Scan notifications should map to Scanning and ScanFinished. A network list containing an empty SSID and a repeated SSID should come out with the empty one dropped and one entry for the repeat. Known access points missing from the list should be marked OutOfRange, and matched ones should be removed from the working list.